The rendering form keeps its device-context handle and key-state query on the local Data class, while the window size lives on the shared GData class under the cryptic names WW and WH. Anything outside the form, such as a test driving a real window, cannot easily confirm that the context the form swaps buffers on is the one registered for that window. It also has to deal with two places and unclear names. The form's device context, key-state queries and window dimensions should all come from the shared global data, with readable names for the width and height. Drawing, screenshots and the Ctrl+R rebuild should behave as before.

In the constructor, the form stores the result of GetDC on its own handle in Data._hdc and then calls OpenGLInit(this.Handle). That call takes its own device context and records it in the OpenGL implementation's contexts map under the window handle. The timer tick swaps buffers on Data._hdc. It reads PrintScreen (0x2C) through Data.GetKeyState, and while that key is held it copies the screen, starting at origin, into a bitmap sized GData.GData.WW by GData.GData.WH. It also rebuilds the planet through World.SetUp while Left Ctrl (0xA2) and R (0x52) are both down. The cursor is centred at WW/2, WH/2.

The window state is split between two classes, and the dimension names are opaque. A test that wants to check that the swapped context equals the one OpenGLInit registered has to reach into Data for one value and into GData for the size. I will make GData the single owner: the form writes and reads GData.GData._hdc, queries keys through GData.GData.GetKeyState, and uses WindowWidth and WindowHeight in place of WW and WH. I could instead keep Data._hdc and mirror it into GData, but that leaves two copies that can drift apart, so I am moving the state rather than duplicating it. The key checks, the key codes, the screenshot origin and the cursor placement stay exactly as they are. Only the owner and the names change.

GData has to declare _hdc, GetKeyState and the renamed dimensions, and something has to fill the dimensions from the desktop size. Every other user of WW, WH, Data._hdc or Data.GetKeyState probably needs the same edit, and that still needs a search. A test should create the window and assert three things: the contexts entry for form.Handle has an _hdc equal to GData.GData._hdc, its GL context is nonzero, and the window size equals the primary screen bounds. It should also check that init runs once and the timer keeps redrawing.